The attachment cache has several reliability problems. Waiting for pending uploads can return while an upload is still being written, or while a cache flush is still running, because an item counts as done once it leaves the queue. A download whose server stream ends early spins forever. A download retry after a null stream leaks the open cache file. Uploads crash on a null or failing cache file instead of reporting failure. Saving the control file can release its lock twice if the completion callback throws. All of these should fail cleanly and report correctly.

The wait loop that lets callers block until uploads finish only checks ItemsWaitingForUpload. An item leaves the queue as soon as a worker takes it, but the worker still has to copy the data into the cache file and run the completion callback. During that window the wait returns true even though the upload has not finished, and a cache flush that is still running is also ignored. I will keep a static count of uploads in flight. It goes up with Interlocked.Increment when a request is enqueued, before the semaphore is signalled, so a worker cannot finish it before it is counted. It goes down inside the thread-pool completion item, right after _localFileBroker is set. The wait loop continues while the queue is non-empty, the count is above zero, or any entry in _cachesState has FlushInProgress, and it reads that dictionary under its lock. I chose a counter over scanning worker state because the enqueue and completion points are already single, clear places in the code. I still need to confirm that every upload path, including the early failure returns, reaches that completion item. Otherwise the count leaks and the wait never ends.

The download copy loop runs until the server-reported length is consumed, and the comment says so: a stream that ends early returns 0 and the loop spins. I will break when Read returns zero or less. After the file is closed, a non-zero remainder means a truncated download. In that case the partial file is deleted, the reserved free space is released with the full length, cacheIO is disposed, and onComplete runs with false. I have to return at that point so the reopen-and-verify code below never touches a deleted file.

In the null-stream branch, the cache file is already open when the code sleeps and retries, so every retry leaks a handle. Closing and disposing it at the top of that branch fixes this. Elsewhere, when a download is re-enqueued because the local file broker reports the path busy, ProcessDownloadQueue is called again at once. That can become a tight loop, so I will pause for DOWNLOAD_RETRY_DELAY first, reusing the existing constant rather than adding a new one.

On the upload side, CreateFile can probably return null, and the write can throw IOException. Right now a null stream fails with a null reference and an IOException escapes the worker. Both should call onComplete with false and the request, and the existing finally block still runs. The control-file loader has a similar problem: if Deserialize throws, the StreamReader is never disposed. Wrapping the reader in a using block fixes that while the existing catch still handles bad files.

The control-file save enters _controlFileLock and exits it inside the callback before calling onComplete. If onComplete throws an IOException or an InvalidOperationException, the catch blocks exit a monitor the thread no longer holds and run onComplete a second time. A flag set right after Monitor.Exit lets those catches rethrow instead. This depends on the callback running synchronously, which the existing comment states.

Tests should cover several cases. The upload wait should not return until the completion callback has run, and it should also wait while a flush is in progress. A source stream shorter than its stated length should produce a false completion, no leftover file, and released reserved space. A null cache file on upload should report failure instead of throwing. A throwing onComplete during a control-file save should surface once and should not raise a lock error.